The access-token procedure and its callers pass out-parameters through an extra temporary before copying them back into the real variable. Each temporary is declared, allocated in initialize(), assigned, and then copied over, which adds clutter and wasted allocations. The results should go straight into the target variables with behaviour unchanged.

In prcaccesstoken.executePrivate, GXt_SdtSDTInfoWS1 is first set to AV11SDTInfoWS. It is then passed as the out argument to prcobtenerinfows with "ws_accesstoken", and afterwards copied back into AV11SDTInfoWS. initialize() also builds a separate SdtSDTInfoWS for the temporary. That object is overwritten right away, because a C# out parameter has to be assigned by the callee, so the value going in is never read. Passing AV11SDTInfoWS directly as the out argument does the same thing. I can then drop the temporary's field and its allocation. AV11SDTInfoWS is still allocated in initialize(), and the code that reads Host, Port, Timeout and the other fields afterwards stays as it is.

I'm applying the same change at the call sites that use this pattern. In the policies procedure, the SDTInfoWS and access-token temporaries both go. In the plan-payments code, the exchange-rate collection temporary goes, and the DateTime handling for AV15DateTime changes too. I keep GXt_dtime2 for AV14Date because ResetTime has to be applied to the result. A test should check that Host, Port, Timeout, BaseURL and Secure on the HTTP client still match the values prcobtenerinfows returns, and that the token response still reaches the out parameter.